Several ViewModel classes in the background app use local names and parameters that say nothing or go against C# conventions. There are throwaway names like `_p` and `b`, and a parameter named `IsFromShortcut` in PascalCase. This view model is one of them. The names make the thumbnail selection and the back-navigation logic harder to read and review. I want clear, conventionally cased names throughout this file, so that readers can follow what each list holds. Behaviour must stay exactly the same: the same thumbnails picked, the same navigation, the same public surface.

At present the method that fills the event preview collects every photo and video from SessionContent into a list called `_p`. It passes that list to GetImage and gets back a list called `b`. When `b` has items, it randomly picks EventImageFirst through EventImageForth from `b`. A later block builds another `_p` list in a "Combining all medias" region from the same two sources. BackToTracksMethod takes a bool named `IsFromShortcut`. When that is true it records Summary in the navigation list and opens a new TracksViewModel. Otherwise it pops the track journal and goes back.

Nothing here is broken. The need is purely readability. `_p` and `b` hide the fact that one is a combined media list and the other is its thumbnails. The leading underscore on `_p` also reads like a field name. `IsFromShortcut` uses PascalCase, which looks like a property. The sibling view models are getting the same kind of cleanup: `d` becomes `now`, `num` becomes `nextPage`, and SCREAMING_CASE locals are renamed. This file should match them.

I'll rename the lists to `media` and `thumbnails`, and the parameter to `isFromShortcut`. I'll reuse `media` in the second block too. It sits in a separate nested scope from the first one, so the two declarations probably don't clash, but I'll confirm that it compiles. The parameter rename only touches the method body. Positional callers are unaffected, but any call site that passes the argument by name would break, so I'll search for named-argument uses of `IsFromShortcut`. I'll leave the rest alone: the `r` Random, the logic, the "Forth" spelling in EventImageForth, and the existing comment about repeats and failed thumbnails. Renaming properties would change the bindings.

No new tests are needed beyond what already exists. A check should still confirm that the event images stay unset when GetImage returns an empty list. It should also confirm that the shortcut path still records Summary and creates a TracksViewModel, while the other path pops the journal.